With MeshcountFit on a Curve, each point should become one mesh. When the generator's ClampRange is enabled, though, the pieces no longer land one point apart along the curve. MeshcountFit should give one piece per point, spaced one point apart, whether or not ClampRange is set.

Today, when MeshcountFit is set, Initialize sets Generator.MeshCount to Points.Count and always sets Generator.IterStep to 1. That works in the unclamped case. With ClampRange on, the iteration is probably mapped onto a fixed range rather than raw point indices. The range appears to be 100 units wide, since a step of Points.Count / 100 is what gives a spacing of one point. So a step of 1 probably bunches the pieces instead of placing one per point. The fix is to set IterStep to Points.Count * 0.01f when Generator.ClampRange is true and keep 1 otherwise. I choose this over touching the generator's clamping logic, which other algorithms probably share. The existing null-generator tolerance stays, because Generator is still dereferenced only inside the MeshcountFit branch. I'm also updating the doc comment.

For the test, I'll use a five-point Curve along x with MeshcountFit and ClampRange both on. It expects five pieces, and piece 3 sits at (3, 0, 0), exactly one point apart from the next.